The method that turns a privilege mask into a UserPrivilege carries clutter. The first bit is read through two throwaway locals, and the object goes into a temporary before it is returned. This makes LivePlay look unlike the other flags. It should read uniformly with identical results, as part of a wider cleanup of leftover unused locals.

Today the method takes mask.Value into maskValue. It computes cnt as (uint)Math.Pow(2, 0), ANDs that into rem, and sets LivePlay from rem > 0. Every other flag, from RemotePlayback through ShutDown, tests (maskValue & (uint)Math.Pow(2, n)) > 0 inline. The built object sits in a local called privilege only so it can be returned. The odd bit-0 path makes a reader wonder whether LivePlay is special, and it isn't.

I'll inline the bit-0 test like the others and return the initializer directly. I'm keeping the Math.Pow style and not switching to shifts, because the existing comment explains why the uint conversion is exact up to 2^10, and a mixed style would be worse. The behaviour must stay identical, including the handling of mask before Value is read. A test should pin down each flag against its bit, 0 through 10, plus the all-zero and all-ones masks.